In the listing options form, the "subtotal footer" color label and the "partial footer" color label appear in each other's places. Each caption sits beside the wrong color picker, so users can easily set the wrong footer color. The labels should line up with the controls they describe.

In the designer setup, lblColorsubFooter is placed at (12, 131) and lblColorparcFooter at (12, 189). Both labels share the same font and AutoSize setting and have similar widths, so nothing on screen flags the mix-up except that each one reads next to the wrong row. The controls they caption probably follow a different vertical order, which suggests the label positions were swapped at some point. The simplest fix is to swap the two Y coordinates, moving lblColorsubFooter to 189 and lblColorparcFooter to 131, and keep the X coordinate of 12. Name, Size, Font and TabIndex stay as they are.

The other option would be to move the color pickers and their related controls to match the labels. That touches more controls and could disturb the layout or tab flow more than moving two labels does. Before settling on this, I still need to confirm which controls actually sit at those two rows. There is nothing to unit-test here, so the check is to open the form and confirm each caption is beside the right picker.